Several of the tweening helpers in MyTween accept looping and timing options that don't fit what they do. MoveFrom, ScaleFrom and RotateTo take loop, loop count and ignore-time-scale arguments. ScaleXTo also takes delay and easing. None of these are wanted for these one-shot animations, and the long optional lists make call sites confusing and easy to get wrong. Please slim these four helpers down so each plays exactly once, at normal time scale. ScaleXTo should also start immediately with linear easing. Every caller in the project needs to keep compiling and behave as before.

Today MoveFrom, ScaleFrom, ScaleXTo and RotateTo all end with the same optional tail: loop (default Loop.none), loops (default int.MaxValue) and ignoreTimeScale (default false). MoveFrom and ScaleFrom remember the current value as the target, snap the transform to the "from" value, and forward everything to MoveTo or ScaleTo. ScaleXTo and RotateTo build their own per-frame closures and call Run directly, passing the loop options through. ScaleXTo also forwards a caller-supplied delay and ease.

The problem is API surface, not a runtime fault. The "From" helpers change the transform before the tween starts, so asking them to loop or ping-pong is odd. ScaleXTo and RotateTo are used as simple one-shot effects. Keeping knobs nobody should turn invites misuse, and it buries the arguments that matter behind a long list of optionals. I want these four signatures to say what they do.

For MoveFrom and ScaleFrom I'll drop the three loop-related parameters and let MoveTo and ScaleTo fall back to their own defaults. That keeps Loop.none, int.MaxValue and false, so behaviour for existing default callers is unchanged. For RotateTo and ScaleXTo I'll pass Loop.none, 1 and false to Run explicitly. That changes the loop count from int.MaxValue to 1. With Loop.none the count probably has no effect, but I still need to check how Run treats loops when loop is none, to confirm nothing differs. ScaleXTo also loses delay and ease, so it will call Run with 0f and Ease.linear.

I'm deliberately not touching MoveTo, MoveXTo, ScaleTo or ValueTo. Those are the general-purpose entry points, and looping is meaningful there. Another option was to keep the parameters and ignore them inside the methods. That would compile silently while discarding caller intent, which is worse than a clear compile error.

The risky part is call sites. Any caller passing loop, loops or ignoreTimeScale to these four methods, positionally or by name, will stop compiling and has to be updated. So does any caller passing delay or ease to ScaleXTo. For ScaleXTo the third parameter changes from a float delay to an Action onComplete. A stray positional float there should fail to compile rather than bind to something else, but a call that passed delay, ease and onComplete positionally needs to be rewritten by hand. I'll search the project for every usage and adjust it. A caller that really relied on looping or delaying one of these helpers should probably switch to MoveTo or ScaleTo, or wrap the call with its own delay.

For tests I want a few things pinned down. MoveFrom and ScaleFrom still jump to the "from" value and finish at the original position or scale, in both coordinate systems for MoveFrom. ScaleXTo starts right away, interpolates linearly, changes only the x component, and calls onComplete once. RotateTo reaches the target rotation in local and world space and completes exactly once rather than repeating. A test that pauses time scale would also show that these helpers now follow scaled time.